The work-order file upload endpoint (PostWorkOrderFile) accepts posts from callers who have not signed in. It also stores a file of any type in the office-letter folder, including server pages, scripts, markup and executables. Uploads should only be accepted from authenticated users. Files with those kinds of extensions should be refused with a Bad Request, while ordinary documents such as PDFs still upload as they do now. This keeps the folder limited to genuine letters.

Right now PostWorkOrderFile carries [AllowAnonymous], so it skips whatever authorization the rest of the controller relies on. For each posted file it takes Path.GetExtension of the original name, builds FinalName from the base name, a GUID and the date, and calls SaveAs into the folder set by the WorkOrderOfficeLetter app setting. Nothing looks at the extension. I'll drop the attribute so the endpoint falls under the same authorization as its neighbours, which I should confirm is really applied at controller or global level. The integration test that posts letter.pdf with no token then has to send Api.AdminToken.

For file types I'm using a blocklist checked before SaveAs: page and handler extensions, config files, executables and scripts, and HTML. An allowlist would be tighter, but I don't know every document type users legitimately attach, and I don't want to break existing uploads. The set uses OrdinalIgnoreCase so ".ASPX" is caught, and I trim the extension first. A name with no extension gives an empty string and still goes through. "x.aspx.pdf" yields ".pdf" and is accepted. I throw HttpResponseException(BadRequest), but I need to check whether a surrounding try/catch in this method swallows it and returns a string instead. Tests should cover three cases: an anonymous post is refused, an uppercase blocked extension gets 400 and writes no file, and a PDF with a token still returns a name starting with "letter_".